When the camera is animated to a new position, it jumps straight to its final state instead of travelling along the path. The view should move smoothly through the whole animation over its one-second duration, so users can follow the transition rather than seeing a sudden cut.

Right now, after adding the track and enabling it, the code calls pAnimation.ApplyTracks once with time 0 and a duration of 1.0, refreshes the viewers once, and then removes the track. Only a single frame at the start is ever evaluated. So the viewer never passes through the intermediate keyframes, and whatever final state results, there is no visible motion.

I want to loop instead. I record the start time and compute the elapsed seconds from System.DateTime.Now, clamped with Math.Min to 1.0. Each pass applies the tracks at that time and calls RefreshViewers. The loop ends once the clamped time reaches 1.0, so the last frame always lands exactly on the end of the path even if the clock overshoots. A do-while guarantees at least one apply.

This runs synchronously and blocks for about a second. I accept that because the removal of the track follows directly after and expects the animation to be finished. It does assume RefreshViewers actually repaints inside the loop; that probably needs a look.

A test should check that the final applied time is exactly 1.0, and that more than one frame is applied.